When archives aren't scanned, a file known only by its game's name (a MAME set's zip, or a CHD) doesn't count toward the DAT audit. That game's ROMs end up reported as missing even though the set is present. Such files should count as name-matched coverage for that game's ROMs, or its disks when the file is a CHD.

For each identified file, the audit loop tries to find its matching ROM entry in the game. It checks the hashes, then the SHA1, then compares `r.Name` with `i.DisplayName`. On a match it adds that ROM to `byName` or `byHash`, depending on `IsIdentifiedByName`. If nothing matches, the file contributes nothing. A zip identified by its set name doesn't share a name with any ROM inside it, and with `ScanArchives` off its contents are never hashed. So every ROM in that game falls through to `missing`.

When no single ROM matches and the file is identified by name, I'll let it stand for the whole game. That means adding all of `game.Roms` to `byName`, filtered by `IsDisk` so that a CHD (`i.Chd` set) covers only the disks and a zip covers only the non-disk ROMs. Hash-identified files stay as they are, because a hash miss shouldn't vouch for anything. `UnionWith` keeps the set free of duplicates. The test runs with archive scanning disabled and checks the matched, name-matched and missing counts together.